Right now, when camera permission is missing, the main button reads as the settings button, but tapping it only shows a "checking for documents" message and does nothing else. On platforms that can open their app settings, the tap should take the user there so they can grant camera access. Elsewhere (Android), the tap should still check for jobs and ask for the camera again.

Without camera permission, the status code sets ButtonText to SettingsButtonTitle and the status to NeedCameraMessage. In OnRefresh, when ButtonText equals SettingsButtonTitle, the only effect is setting ProgressMessage to CheckingForDocumentsMessage. The job check in the else branch is skipped. So the button is labelled as a settings button but never opens any settings. I want that branch to call _settings.OpenSettings() so the user lands where they can grant the permission.

Some platforms cannot open their settings, so the condition also has to check _settings.CanOpenSettings. On those platforms (Android) the tap falls through to the else branch, which checks the jobs and asks for the camera again. That is better than a button that does nothing. Both comments should be rewritten to describe this behavior. A test should check two cases. When the button shows the settings title and CanOpenSettings is true, OpenSettings is called and no job check runs. When CanOpenSettings is false, the job check runs.